The report parameter form builder reads its layout constants from DRADETECReport under one- or two-letter names (gq, gr, gs, gv, gz, ha) and picks its report type from an equally opaque ReportType.hh. Nobody can tell from a call site which value is a height, a width, a padding or a gap. That makes the row, range and label positioning hard to review and easy to break. The constants and the report type should carry descriptive names, and the form layout it produces should stay exactly the same.

Right now createComponents in this class builds each parameter row from static values on DRADETECReport. gq sets the component height (property anm) and feeds the starting top offset, which is gq / 1.75 plus gv. gr is the width given to ordinary and lookup fields. gs is the width for fields that are the initial or final half of a range. gv is the left padding, and ha is the width of the "to" label placed between a range's two fields. gz is added to each row's height along with a fixed 25. The constructor also sets type to DRADETECReport.ReportType.hh. The comments already have to explain these letters, for example "gv + gr + 26" and "(ha)", and that is the real problem: the names hold no meaning.

I'm renaming them for what they are. gq becomes DefaultComponentHeight, gr becomes ReportFormWidth, gs becomes ReportComponentWidth, gv becomes ReportFormPadding, gz becomes DefaultComponentDistance, ha becomes DefaultDateLabelWidth and ReportType.hh becomes MakerReport. I'm going by how each value is used here. MakerReport matches the MakerReports.cab check right below it in the constructor. The declarations live in DRADETECReport, so the rename starts there, and every other reader of these members has to follow. I still need to search the project for remaining uses of the old names. Some of those callers may sit outside this class, and some may be in code that builds the same forms elsewhere.

I thought about adding local aliases or constants inside this class instead, which would leave DRADETECReport alone. That would keep both name sets alive and only move the confusion. A straight rename of the shared members is cleaner, and the compiler will point out every reference I miss. Another option is to keep the old fields as obsolete forwarders. That is only worth it if something outside the project binds to these names, for example by reflection or string lookup, and I should check before deciding.

Behaviour must not move at all. The integer arithmetic stays the same: top, the left offset for a range's final field, the label's left shift and lastHeight for each row. The range logic also stays as it is. Initial and final fields take the component width, other fields take the form width, and lookups are forced back to the form width even inside a range. The type change is only a member rename, so any switch or comparison on the report type elsewhere has to be renamed in the same pass.

Some comments still mention gq, gv, gr, ha and gz. I'm not rewriting those comment texts in this pass, so afterwards they will name members that no longer exist. Ideally they should say "default component height" and so on. I'll note that as a follow-up rather than leave them misleading for long.

For testing, the key is a layout snapshot. Build a form from a parameter set with a plain field, a lookup, a checkbox and a date range, then compare every component's ayk, ayl, azl and anm values before and after the rename. The range case matters most. The final field should sit on the initial's row, and the label's left offset should be padding plus form width plus 26. The report type should also still resolve as a maker report, so anything that branches on it keeps working.